A cat following the player across a gap between two raised blocks logs that it leaps, but then falls short and drops into the gap instead of landing on the far block. Following cats should actually clear such gaps and end up beside the player on the far side.

The leap code works out a launch speed from the gap distance and the needed rise, then sets rig.linearVelocity to moveDir times that speed plus an upward component. The trouble comes on the next physics ticks. The cat still counts as grounded for about 0.25 s after leaving the ground, because the contact has a grace period. So the ground-drive block under `if (grounded)` runs right away. It brakes the horizontal velocity back to walking pace and pulls the cat onto the surface, which kills the leap. I don't want to shorten the contact grace, since it probably smooths out ordinary walking over bumps. Instead I'll note the moment of the leap and skip the drive for 0.3 s after it. That is a bit longer than the grace, so the cat flies as launched.

This needs a new field, leapedAt, set to -99 at start, so a cat that has never leapt is driven as normal. It gets stamped with Time.time where the leap sets the velocity. The test harness should build two low blocks with a gap between them. The test then checks that the "leaps a" line is logged and that the cat ends up on the far block, close to the player.